The per-student typing history has two problems. When several sessions are saved on the same day, the stored daily averages for speed, accuracy and true accuracy come out wrong. Each new session is simply averaged with the stored value, so the latest session counts for half no matter how many came before. The daily figures should be the true mean over all sessions of that day. Separately, reading or saving history can leave the shared database connection open when a query fails, for example when the student's history table is missing. After that, later database calls break.

Two methods here touch the student's history table. The first opens the shared connection, selects everything from the username-plus-"History" table and builds a list of string rows. It closes through DataConnection.CloseConnection(reader) only on the happy path. If the table does not exist, ExecuteReader throws and the connection stays open, so the next Connection.Open elsewhere probably fails. The save method has the same shape: it opens, reads, updates or inserts, and closes only at the very end. Any exception in between, such as a cast on a stored column or a failing update, leaks the open connection.

The averaging bug is in the save method. When a row for the date exists, it reads sessionsCount and adds one to get sessions. It then sets each average to (new + stored) / 2. With three sessions of speed 10, 20 and 30, that gives 22.5 instead of 20. The stored value already represents sessions − 1 sessions, so the correct update multiplies it by sessions − 1, adds the new value and divides by sessions. Total time is already summed, and that stays as it is. I don't want to store a separate running sum per metric, because the existing sessionsCount column already carries the weight I need. The stored averages are rounded to two decimals before saving, so the running mean picks up tiny rounding drift. That is acceptable for display figures.

The command object is shared across the whole model layer, and parameters pile up on it. The existing comment even admits that @date is added once for the select and again before the update. Parameters left over from whatever query ran earlier also stay on the command. I'll clear the collection before adding @date for the select, and clear it again before binding the update or insert parameters. The other model classes need the same Parameters.Clear() before each AddWithValue sequence, and their insert paths need the same try/finally. Otherwise a leftover value from one of them leaks into the next query here.

For the connection, I'll wrap everything after Open in try/finally and call DataConnection.CloseConnection() in the finally. The existing ExecuteReader calls sit inside that try. I'd rather do this than rework DataConnection into per-call connections, because every class in the layer relies on the shared Command and Connection. A narrow finally keeps the existing flow intact. In the read method, the explicit CloseConnection(reader) stays before the return, so on success the close runs twice. I still need to check that CloseConnection is harmless on an already-closed connection, and that the parameterless overload exists and handles a still-open reader on the exception path.

There are edge cases. If sessionsCount is 0 for some reason, sessions becomes 1 and the stored average weighs nothing. That is reasonable. If it is NULL, Convert.ToInt32 throws, but the connection now closes anyway. When no row exists, the insert path still stores sessions = 1 and the raw session values. The reader is closed before the command text changes in both branches, because the same command runs the update.

Tests should pin down that three saves on one date with speeds 10, 20 and 30 leave an average of 20 and a sessionsCount of 3, with totaltime equal to the sum of the three. The same should hold for the two accuracy columns. Another test should make the history read fail on a missing table and check that a following Connection.Open succeeds. A third should run a query that binds an unrelated parameter before a save, and confirm the save still writes exactly one correct row.